On two-state (0/1) traces, the final edge back to the baseline is drawn at the second-to-last sample instead of the last, so the end of the trace looks wrong. It should close at the last sample. The unsized-canvas check should also not depend on how NaN formats as text.

Both step-drawing methods add the point for the current sample, at 1 in one method and 0 in the other. They then add a closing point at the opposite level when `index == m_end - 2`. The sample loop probably runs up to `m_end - 1`, so that test fires one sample early. The closing edge lands at the penultimate timestamp, and the real last sample is left open. I will compare against `m_end - 1` in both methods and keep the rest of each body unchanged. Adjusting the loop bound instead would change how many samples are drawn, and that is not what I want.

`AddVisualLines` bails out when `ChartCanvas.Width.ToString() == "NaN"`. That depends on the number format of the current culture, which may not render NaN as that exact string. `double.IsNaN` gives the same early return for an unsized canvas without that dependency.

A test should use a short series and check that the closing point appears exactly once, at the last sample's time, with the opposite level, for both methods. It should also check that a canvas with unset Width draws nothing.